In the encryption helpers, the private static field that backs `PbeDerivedPassword` is named with odd casing, `_mPbEderivedPassword`. That name doesn't match the public property, and it reads as a typo whenever someone searches for or maintains the PBKDF2 path in `EncryptAes` and its decrypt counterpart. I'd like the field's name to line up with the property so the code is easier to read and grep. Public behaviour and the exposed property must stay exactly as they are, because other code may read `PbeDerivedPassword`.

In this class, the derived key from the PBKDF2_HMACSHA1 branch is stored in a private static byte array called `_mPbEderivedPassword`, and the public `PbeDerivedPassword` property exposes it. Both the encrypt method and the method around line 70 do the same thing in that branch. They allocate the array at `keySize / 8`, pass it by `ref` into `Pbkdf2WithHmacsha1`, and copy its bytes into a fresh `keyBytes`. The only problem is the name. The capital E in the middle breaks the word "Pbe", which makes it look unrelated to the property when I search.

I'm renaming the field to `_mPbeDerivedPassword` so it mirrors `PbeDerivedPassword`. It is private, so only this file refers to it. The references are the declaration, the property getter, both allocations, both `ref` arguments, the `.Length` use in the second method, and both copy loops. I'll rename every one of them together. I'm keeping the property name unchanged because callers may depend on it. I'm also not touching the logic, even where the two methods differ slightly: one sizes `keyBytes` from `keySize / 8` and the other from the field's `Length`. Leaving that alone keeps this a pure rename. The `ref` usage still works with the renamed static field.

In another file in this namespace I'm tidying local variable names at the same time, such as `encEasyMain`, `ana` and `ea` becoming `ascii` and `utf8`, and returning results directly. That code calls `EncryptionTools.EncryptAes`, which keeps its signature. A check worth keeping is a round trip with PBKDF2_HMACSHA1 where `PbeDerivedPassword` holds the same bytes as before. The build will catch any reference I miss.